When I press OK in the New dialog, nothing I entered is actually applied. No new score of the chosen bars, metre, resolution and key is created. Advice, link, composer, copyrighter and the modulation options never reach the exercise. The next time I open New, the dialog does not remember what I chose. The score area is not redrawn either. The dialog's second OK/Cancel pair does nothing at all. I want OK to create a fresh exercise when the dialog is opened for New, and to update the open exercise's settings without touching its notes when opened for Edit. Cancel should leave everything as it was.

Today btnOK_Click handles only btnOK. When exercises are checked it loads the ticked chords into the chord collection. It then calls frmBase.EditNewToolStripButtons, copies ID, sample flag, title and copyright onto Score, writes its existing file, calls SetEdit and returns OK. It never looks at Me.Tag. Whether the dialog was opened for New or for Edit, the same partial update runs against whatever Score already exists. So New never builds a score, and most controls on the form are simply ignored. OK_Button and Cancel_Button have no handlers, so those buttons are dead.

My plan is for one handler to serve both OK buttons and branch on Tag. For "New" I create a ScorePreset and set Bars, the time signature and Resolution from the controls. AreaCount is Bars × upper × Resolution, and I ReDim Tonality, IsMinor and IsBase to it. I fill every area from 0 To AreaCount, so the last index is covered as well. Tonality has to be the inverse of what dlgNew_Load uses to pick cmbTonality's index, 7 + CInt(IsMinor) − Tonality. Solving that gives Tonality = 7 + CInt(rbtMinor.Checked) − SelectedIndex. The voice ranges come from User, and FileNumberDefault is advanced. The score also gets the entry-level values OpenFiles expects for a "User_" exercise. I won't reason further about that part here; it has to be consistent with OpenFiles and nothing more.

Ordering matters. The chord loading further down depends on Score.IsMinor(0), so the new Score must exist before that block runs. Otherwise it reads the previous score's key, or nothing at all. After the branch, both modes write the shared settings. These are IsBase on every area, IsExercises, Advice, CommentURL, and CreatorCopyright, which holds a two-digit composer length, then the composer, then the copyrighter. The same order must be used when dlgNew_Load splits it. The composer is probably limited to 99 characters; that limit still needs checking against the text box. The four ScorePlus flags are set, and they are also packed into IntBoolean1 the way OpenFiles unpacks them. Each flag is one digit, 1 for on and 2 for off, which works because CInt(True) is −1. Leading 2s keep the value at nine digits. Score.ID gets the "User_" prefix that dlgNew_Load strips again.

So that the next New starts from these choices, I write InitNew2.txt with one value per line, in exactly the order dlgNew_Load reads it. That includes two empty lines and the internal-change flag repeated six times, matching the reader's slots. After that come both chord check collections, each preceded by its count. Before writing, I store the visible tree into its slot with NodesSetCollection, 1 for major and 0 for minor, so the saved ticks match what is on screen. The order of the reader in dlgNew_Load still needs a careful side-by-side check.

For redrawing, the chord pane is always re-initialised because its chords may have changed. Only New re-lays out fMain.picScore, unlocks the controls and sets lblTitle, because Edit must keep the existing areas and notes. Cancel sets DialogResult to Cancel and closes without touching Score.

Tests should check several things. Bars, metre and key must round-trip through New and reopen unchanged, and the key must map back to the same cmbTonality index in major and minor. IntBoolean1 must decode to the four checkbox states. Edit must leave AreaCount and the notes intact. Cancel must leave Score unchanged. The chords loaded for New must follow the new score's mode, not the old one.